In Sword Training, a shape whose outline has a vertical side can never be passed, however well the player traces it. Shape grading should work for any outline, upright edges included, so that a good trace of something like a square counts as a success and shows green.

Shape.Compare measures each traced vertex's distance to every outline segment using a slope-intercept line: m is dy/dx and c is y − m·x. On a vertical edge dx is zero, so m becomes infinite or NaN. The distance then becomes NaN or garbage, and the whole trace fails. The scene setup works around this by avoiding vertical edges, and its comment says so. That is fragile, and it rules out ordinary shapes such as squares.

I will replace the slope form with the cross-product form: |dy·(px−x0) − dx·(py−y0)| / sqrt(dx²+dy²). It gives the same perpendicular distance to the infinite line through the segment and has no special case for vertical edges. A zero-length segment would still divide by zero, but a closing point that repeats the first vertex does not form one. Once this is in place the scene comment no longer needs its warning. The test should override every shape prefab with a square outline and polygon collider, trace it, and assert that the middle turns green.